The player controller has no idea that the suit's HUD is rebooting. The HUD runs its own shutdown, off and rebooting sequence, but the player behaves exactly as it does outside a reboot. Other systems, such as the thrusters, need to know what the player is busy with so they can charge accordingly. The player should report that it is occupied with a reboot from the moment the suit starts shutting down until it is back on, and then report that it is free again. It should also be possible to ask whether the player has been crushed.

Today the controller registers for respawn, elemental-state and game-state events and unregisters them symmetrically, but it never listens for the HUD reboot. Because of that, there is nowhere to read "the player is rebooting" from, and anything that should charge or behave by the player's current activity has no signal. The only crush information is the private mCrushState. A small public property that compares it against CrushState.Death gives callers a crash check without exposing the whole enum.

I'll add a public activity field with None, Rolling and Reboot, plus a reboot phase field. A handler subscribes to HUDRebootEvent alongside the existing ones and must be unregistered in the same place, or the subscription will leak across enable and disable. I'm mapping the HUD's states onto a coarser set on purpose. ShuttingDown and Off both count as shutting down, since to the player a suit that is going off and one that is already off look the same. Rebooting maps to turning on. On clears the activity and marks the reboot as ended. An alternative is for consumers to query HUDRebootController directly, but that would couple the thrusters to the HUD. Keeping the player as the single source of "what am I doing" seems cleaner.

There are edge cases to check. Any HUD state outside these four falls through the switch, so the previous values are kept. Rolling is declared here but nothing in this handler sets it, so whatever drives rolling still needs a look. When the reboot ends, Action is forced to None, and that could clobber a Rolling set in the meantime. A test should fire each HUD state in turn and assert the resulting Action and rebootState. It should also check that after disable no event updates them, and that IsCrashed is true only in the Death crush state.